The data-access partial class carries a pile of private one-line helpers with unrelated names, such as Apd, SqlParameterCreate, SetCommonField, GetIDList, StringFormt, IntArrayToString and NumItemValueCat. Each one simply forwards to the same DbFunc operation. Readers cannot tell that these names do the same thing, and each new data file seems to invent its own alias. The data layer should call the shared DbFunc helpers directly, so parameter building, ID-list joining and field reading look the same everywhere. Behaviour must not change.

Right now the class defines several wrappers with different names for one job. Apd, SqlParameterCreate, SetCommonField and SqlParameterizeAdd all call DbFunc.SqlParameterAdd. NumItemValueCat, GetIDList, StringFormt and IntArrayToString all call DbFunc.CombineIntArray. SqlParams returns DbFunc.SqlParameterGet(), and the public IsNull forwards to DbFunc.IsNull. GetFieldValue casts to DataRow and calls DbFunc.IsNull on the column with null as the default. Each data file picked whichever alias it liked, so the location, category, goods, tax and goods-draw code all read differently while doing the same thing.

I will delete these forwarders and rewrite every caller to use DbFunc directly. I could instead keep one canonical wrapper per operation, but that would still be a layer of indirection that adds nothing, and DbFunc is already the shared entry point. DecimalToSql stays because it does its own rounding, and I leave DeleteChildProducts and the XPO Session property alone. Field reads will go through DbFunc.GetCommonField instead of GetFieldValue. I still need to check that it handles a DataRow and DBNull the same way as the old wrapper, returning null so the "as string" casts and the direct int casts behave as before. The tax code refers to DbFunc by its full name, ZalneNex.Db.DbFunc, probably because it lacks the using directive.

IsNull is public, so I have to search the whole solution for outside callers before I remove it. The same goes for any remaining use of SqlParams or the other aliases in files I have not edited yet, or the build will fail. A test should check that save and delete paths produce the same parameter sets and "in (...)" ID strings as before, including the empty-ID-list early returns. It should also check that reading a row with NULL text columns still yields null strings.